The round-trip tests for the certificate templates (allotment letter, water yield report, NA order, development agreement) only use fractional values such as .5, .25 and .75. These are exact in binary floating point, so they survive almost any lossy path: a single-precision column or field, a narrow decimal scale, or a float-to-string round trip. The tests would still pass if stored areas and quantities were quietly corrupted. I want these tests to use ordinary two-decimal values that are not exact in binary, so that any loss of precision on save or read-back makes a test fail.

Each certificate-template test builds an object with area or quantity values, saves it, and reads it back by ID. It asserts the values with Assert.Equal, changes one of them, saves again, and asserts again. NTAllotmentLetter uses 120.5 and 99.25. NTWaterYieldReport uses 2500.75 and 1800.5. NTNAOrder uses 1000.5, 600.25, 400.25 and 700.5. NTDevelopmentAgreement uses 450.5. Every one of these fractions is a sum of powers of two, so each value is exact in a Single, a Double and any decimal scale of two or more. Assert.Equal on doubles compares exactly, but these inputs can never show a difference.

The weakness is in the test data, not the assertions. If some layer holds these fields as a single-precision float, a real column, or a string formatted with too few digits, 120.5 still comes back as exactly 120.5. A value like 120.55 would not: widened from Single to Double it becomes something like 120.55000305..., and the exact equality fails. I can't be sure which of these paths, if any, is lossy today, and that is the reason for the change. The tests should be able to tell.

I'll swap each value for a nearby two-decimal value that is not exact in binary: 120.55, 99.35, 2500.45, 1800.55, 1000.55, 600.35, 400.35, 700.55 and 450.55. I'll keep the values and the test structure otherwise as they are, so the only thing that changes is how sensitive the tests are. I don't want to switch to a tolerance-based comparison. A tolerance would hide exactly the single-precision loss I'm trying to catch. Exact equality is right, as long as a correct path, decimal to double or double to double, yields the same nearest double as the literal. Each literal is at most two decimals and well within Double's precision, so a correct round trip through a decimal column should convert back to the same double.

Some things stay as they are. The text-field assertions, the date assertions, the "unset text is blank" checks and the integer flags such as IsAgrreementReg are not about precision, and the change doesn't touch them. Each test still reads its object back through the same typed getter. The properties there already come back as Double, so unlike the DataRow-based checks in the property-template tests, this file needs no CDbl conversion.

The same concern covers every test that round-trips a numeric area, amount or fee. I'm making matching changes in the property-template, budget and proposal tests. There, raw DataRow values need CDbl because the column type may come back boxed as Decimal. I'm also adding ScrutinyFees to the proposal round trip so that field is covered too. After that, every persisted fractional field has at least one non-binary-exact value.

What the tests should pin down: a value saved and read back through these classes equals the literal exactly, and so does a changed value after a second save. The water yield update is asserted straight on the re-fetched object, so that path is covered too. If any of these start failing, the tests have found a lossy column or conversion. That storage or mapping code needs a look rather than a loosened assertion.